The create-or-update path for factory visits, and the matching upsert paths for other entities, is wrong on existing rows. An update overwrites CreateUser with whoever sent the request, and ModifyDate is never refreshed. Audit fields should be right: the creator is kept on update, and ModifyDate reflects the latest change.

In the factory-visit upsert, the insert branch sets Id, CreateDate and ModifyDate. The shared section that follows then writes CreateUser and ModifyUser from the input every time. So on an update CreateUser is replaced by the caller, while CreateDate stays unchanged, and ModifyDate keeps its original insert value. The existing comment already notes that this differs from Update. I want to move the CreateUser assignment into the insert branch next to CreateDate. I also want to move ModifyDate into the shared section beside ModifyUser, so both modify fields follow every write. On insert, ModifyDate still ends up equal to CreateDate, because both come from the same currentTime.

The same pattern appears in many other upsert methods: history contacts, vehicles, leave requests, asset groups, priorities, statuses, ticket statuses, meetings, inventory groups and providers. They all need the identical fix, and their stale comments need correcting. A test should upsert twice with different users. It should then check that CreateUser and CreateDate are unchanged, that ModifyUser is updated, and that ModifyDate has moved forward.